When the error-log client sends an error, the caller waits for the service and gets transport exceptions, such as a closed port. That lets error logging block or crash the caller. Sending should happen in the background, and the tests that read the error log must still find their records reliably.

Today the client calls AddErrorOneWay on the caller's thread, so a silent endpoint stalls the caller and a closed port throws EndpointNotFoundException out of AddErrorAsync. I'm moving the send onto a separate thread and swallowing its exceptions there. I'm using a foreground thread so a program that exits right after still delivers the record. A faulted channel gets rebuilt before the send, and SetupServiceClient aborts any old channel first. Once the send runs in the background, the record can reach errors.log after the test has already read the log.

So the private RecordOf helper in the client tests moves into the shared test setup next to ErrorLogText. It now polls up to 100 times, with 100 ms between reads, until the marker shows up. It also takes the last match, so a repeated marker resolves to the newest record. The website test then tags its request with a GUID and looks up the record by that marker instead of searching for the last "=== AddErrorOneWay". The tests should pin down three things: a closed port no longer throws, a listener that never answers returns to the caller in under a second, and marked records can still be found.